There is no test showing what happens to a nested setting that is hidden when it equals its default, once it has been saved with another value and then set back. A stale entry left in the saved file would silently override the default later. That behaviour should be pinned down.

SiteGroup exposes Port as a nested setting, and judging by the key the test looks for, it is written under "Server.Port". With HideIfValueEqualsDefault set, a setting at its default should not be written at all. What is not covered is a second Save over an existing file. If saving merges into what is already on disk, or keeps keys it does not rewrite, the old 9000 entry could survive. I still need to check how Save treats the existing file, but a test is worth having either way.

The test saves once with 9000 so the key is really on disk, then sets the value to 8220, which I take to be the default, and saves again into the same temp directory. It asserts that the file no longer contains "Server.Port". Checking for the key, not the number, catches both a stale line and a line rewritten with the default value. Using a nested setting also covers the dotted key path, not just a flat key.